The UI update mask on a view can only be set bit by bit or wiped completely. There is no way to drop one view part's pending update while keeping the others. Callers that hold mask indices as unsigned values also have to cast them before setting a bit. Both operations are wanted so that individual parts can be handled cleanly.

Today the class keeps a 64-bit `m_updateMask`. `AddUpdateMask(int)` sets a bit with `1UL << maskIndex`, `IsNeedUpdate` tests one, and `ClearUpdateMask()` zeroes the whole mask. When one part has been refreshed, or should be skipped for this run, the only option is to clear everything, which loses the other pending parts. I'm adding a `ClearUpdateMask(int)` overload that ANDs with the inverted bit. It mirrors `AddUpdateMask` and keeps the parameterless version for full resets. For unsigned indices, probably coming from enum-like values elsewhere, I'm adding an overload that forwards to the int version rather than duplicating the shift.

One edge case: C# masks a ulong shift count to its low six bits. So an index of 64 or more wraps around rather than failing, the same as the existing methods, and a uint above int range wraps when cast. Callers that will use the new overloads still need a look. A test should set several bits, clear one, and confirm that only that bit reads false in `IsNeedUpdate`.